This bridge code has accumulated misspelled identifiers and stale comments, and they make it harder to read and search. Examples are a private field for including dt min/max in the LTS job list spelled "ManMax", a local flag named "isSreamGridPoint", and "addCatchement". A loop variable is named as if it held catchment source boundaries when it iterates catchments. A doc comment describes the selection-list return shape backwards, "IEmumerable" appears twice, and one boundary check tests the same count twice. Please clean these up without changing behaviour, so the code says what it means.

The code works, but several names and comments in this class mislead the reader. The private field `_ltsIncludeDtManMaxInJoblistFile` is read from the configuration key "INCLUDE_DTMINMAX_IN_JOBLIST" and assigned to `LongTermStatistics.IncludeDtMinMaxInJoblistFile`. Both of those say "MinMax", so "ManMax" is plainly a typo. In the default-results filter setup, `isSreamGridPoint` is set for type 0 and passed as the last argument to `Res1DSpatialFilterAll`, and its name should read `isStreamGridPoint`. In the catchment-discharge logic, `addCatchement` should be `addCatchment`.

Some of the mistakes are about meaning, not spelling. The loop over `mike1DData.RainfallRunoffData.Catchments` names its variable `catchmentSourceBoundary`, yet it tests it against `CatchmentNam` and `CatchmentKinematicWave`. Those are catchment types, so the variable should be `catchment`. The doc comment on `GetSelectionLists` says the return is "SelectionID, {ItemMUID, TableName}". The type is a dictionary keyed by selection ID whose value maps a string to a list of strings, so the inner key is probably the table name and the list probably holds the item MUIDs. I'll check the method body before rewording it to "{TableName, ItemMUIDs}". Two summaries, on the HD-project and RR-project finders, spell "IEmumerable", which should be "IEnumerable".

The one spot that looks like logic is the point source boundary check. It currently reads `NodeLocations.Count == 0 && NodeLocations.Count == 0`, the same condition twice. The surrounding comment only talks about node locations. It's possible the second operand was meant to test some other collection. Without that being established, I'll collapse it to a single check, which is exactly what it evaluates to today. Guessing at a different collection would change which boundaries get added to `boundariesToDelete`, and this cleanup isn't meant to do that.

I'm renaming the private field directly rather than adding a correctly named alias. It's private, so nothing outside the class can depend on it. Its uses here are the declaration, the assignment from configuration items, and the read when setting `IncludeDtMinMaxInJoblistFile`, and all of them must change together or the build breaks. The locals are scoped to their blocks, so renaming every occurrence in each block is enough. I'll still search the project for the old spellings in case anything reads them, though private members and locals shouldn't be reachable. Public API names and configuration keys stay as they are, since users and config files depend on them.

I need to be careful with the `catchment` rename. The catchment-discharge method later in the class also uses a variable called `catchment`. That one sits in a separate method, so the two scopes don't clash, but I'll confirm the method holding the NAM/kinematic-wave loop has no other local or parameter named `catchment`. Otherwise the rename fails to compile or, worse, silently shadows something.

Behaviour shouldn't change anywhere, so the tests should pin that down. Existing tests that build a Mike1D setup with "INCLUDE_DTMINMAX_IN_JOBLIST" set to 1 and to 0 should still see `IncludeDtMinMaxInJoblistFile` come out true and false. The default results filter should still mark stream grid points for type 0. A point source boundary with no node locations should still be dropped, and one with locations kept. If those cases aren't covered yet, they are cheap to add and would catch a mis-wired rename.